The grab and drop paths in EndermanAI send their network messages with bare numeric opcodes (0 and 1). These are easy to misread or mismatch with the receiving side. I want the sends to say plainly which operation they carry, with no change in behaviour.

Right now the grab path calls OnGrab(item) locally and then Send(0, self, item, default). The drop path calls OnDrop(to) and then Send(1, self, item, to). The comment notes that Send skips client 0, so the local call is how the host runs it. The literal 0 and 1 are opcodes that the receiver probably switches on to choose between OnGrab and OnDrop. Nothing at the call site says which is which, so a later edit could swap them or add a third op with a clashing value.

I'll pass named constants, GrabOp and DropOp, in place of the literals. They have to keep the values 0 and 1, and the receive handler should probably compare against the same names. That way both sides agree through one definition, and I won't need to renumber anything. An enum would also work, but it would change Send's signature and the wire format. The receiving code still needs a look to make sure it uses the same constants. A test should confirm that a grab still arrives as a grab on a client and a drop as a drop.